When a form saves a date picker's value, the stored text is not a usable date: it comes out as literal letters plus the month number, so the day and year are lost. Reopening the saved settings cannot restore the picker's date. Saved dates should hold the full year, month and day in a layout the loading side understands.

AddDateValue and AddDateValueIfChecked both format the picker with tb.Value.ToString("YYDDMM"). In .NET custom date formatting, "Y" and "D" are not specifiers, so they go into the output literally. Only "MM" is a real specifier, and it gives the month. So any date saves as the letters YYDD followed by a two-digit month. The existing comment suggests none of the string is a specifier, but MM is, which makes the output look even more like a date when it is not. The year and day never reach Columns2, so reading the value back cannot work.

I'll use "yyyy-MM-dd", which, going by the comment I'm writing, is the layout ApplyToControls expects for a date picker. I still need to check that against its parsing. Both methods change together so the checked and unchecked paths match. The rest of each entry, including the "$name=\"" prefix, stays as it is. A test should save a known date such as 5 March 2024 through both methods and check that the stored text is 2024-03-05. It should also check that loading that text puts the same date back into the picker.